When an NPC's conversation speaks a new part before the previous part has finished rendering, the two speeches interfere: both share one index, so the text comes out garbled or cut short. A new line should take over cleanly, leaving the earlier one where it stopped.

Right now Speak just starts a new Render coroutine and returns. Render keeps its progress in the fields lnth and count, and the comment on them already admits the problem: a second Speak before the first finishes resets count, and then both coroutines advance the same index. At the default speechDelay a conversation's parts probably overlap like this, so the spoken text ends up mangled.

The simplest fix is for Speak to stop whatever Render is running before it starts the new one. StopAllCoroutines is enough if Render is the only coroutine this component runs, which I need to check. The other option, giving each Render its own local index, would leave two voices playing over each other. I'll update the field comment and note on Speak that an earlier line stops mid-way. A test should slow speechDelay so the parts overlap, then assert the final text still reads in full, ending with "about cheese.", and that the Next button appears.